The buttons of Окно1 and Окно2 are declared in the CodeAlg handler module with no objects behind them, so the start cannot register, place or lay them out, and the project does not come up. Each button should exist once, as a real control, so its Click handler works.

Right now this part of CodeAlg opens with two Public WithEvents lines declaring the runB buttons of Окно1 (Отели, Карта, История, 1, программа) and Окно2 (Зереннур, Сункар, ЗеренТур and the rest) without New. The start, Nachat, walks the public static properties of CodeAlg, which are what WithEvents fields become. It splits each name on "0" to get "Window.Object" and adds every non-Form Control to its window. Then design.txt sets Bounds and Props on each one. A field left as Nothing fails all of that. Probably the buttons are, or are about to be, declared with instances in another part of CodeAlg, and a second declaration of the same name would clash. So I drop these lines instead of adding New to them here.

The Handles clauses below still name these fields, so I have to check that every one of them, including Окно20Кнопка_Зереннур0 with its underscore, is declared exactly once with WithEvents and an instance. A test should start the project and check three things. Proj.Obekty holds each button, "Окно2.Кнопка Зереннур" among them, as a non-null runB. Each button sits inside its window. A click while isINITIALIZATED is set opens nothing.